The flaming-thali tutorial mission is a near line-for-line copy of the ordinary thali collection mission. It repeats the countdown, the check-panel updates, the mission text, the event registration and the analytics calls. The only real difference is that a thali counts only while the player is over fire. Because of the copying, any fix to one mission has to be repeated by hand in the other, and the two can drift apart. The flaming mission should reuse the ordinary mission's behaviour. It must keep its own check panel, its "flaming_thali" analytics name and its over-fire rule. The ordinary mission must behave exactly as it does now.

Today ThaliCollectionMission takes its check panel from _TutUI._LaddooCheckPanel and hardcodes "thali" in both the Start and Complete progression events. CollectThaliOverFire reimplements every part of it: StartMission, UpdateMissionText, CheckMission and OnThaliCollected. Its versions differ only in using _FlamingThaliCheckPanel, using "flaming_thali", and returning early from OnThaliCollected when PlayerUtil.ThePlayerController() is null or IsOverFire() is false. Those three points are the only variation, so I want the base class to expose exactly those three and nothing more.

I'll keep the existing public constructor taking just the manager and chain it to a protected constructor that also takes the check panel and the analytics name. Existing callers then don't change. Both analytics calls will read the stored name instead of the literal. For the gating I'll add a protected virtual predicate that defaults to true. OnThaliCollected calls it after the _missionActive check and before decrementing _thalisCollected, which is the same position as the over-fire check in the copy. A thali collected while not over fire is then ignored without touching the panel or the text.

I considered making the whole OnThaliCollected handler virtual. A narrow predicate keeps the decrement, completion and deregistration logic in one place, which is the point of the change. CollectThaliOverFire becomes a subclass that passes its panel and name to the base and overrides the predicate with the null-safe over-fire test. Whatever constructs it probably needs no change, because its constructor signature stays the same.

Tests should confirm that the plain mission still counts every thali and reports "thali". The flaming mission should ignore collections when not over fire or when there is no player controller. It should count them when over fire and report "flaming_thali" on both start and completion.